When a cosmetic piece mesh is split into left and right halves, the vertices end up in world space but the normals stay in the source object's local space. Rotated or non-uniformly scaled pieces therefore shade wrongly. Large meshes also come out broken once a half has more than 65535 vertices. Both halves should render correctly whatever the piece's transform and size.

Right now the splitting method turns every local vertex into world space with t.TransformPoint and then calls SplitVerticesByX. The half-mesh builder copies newNormals over unchanged. That leaves the positions in world space and the normals in the source's local frame, so lighting is wrong as soon as the transform has any rotation or non-uniform scale. I would rather fix the normals after the split, on each half, than push a matrix into SplitVerticesByX. That keeps SplitVerticesByX a pure split and leaves its other callers alone, if it has any. The correct transform for normals is the inverse-transpose of localToWorldMatrix, renormalized afterwards, because non-uniform scale breaks a plain rotation. I only do this when src.normals is non-empty and matches the vertex count, since the builder skips normals when there are none.

Separately, a new Mesh uses 16-bit indices by default. A half with more than 65535 vertices needs to be switched to UInt32 before SetVertices. Tests should cover two cases. First, a normal on a rotated and non-uniformly scaled source must come out equal to the world-space surface normal. Second, a half above 65535 vertices must keep its full vertex count and valid triangles.